The movie clip and element types carry a second set of member names, such as cvt, cvu, cwc, cwd and cwe through cwh, plus a long hex-like name for the playing check. Each one only forwards to a clearly named member. The movie element and its resource and track helpers still call these unclear names, so the code is hard to read and every member has two spellings to keep in sync. The extra aliases should go away, and every caller should use the descriptive members. Playback, sizing and clip-change behaviour must not change.

The movie element talks to its clip only through the alias layer. SetClip unhooks and rehooks OnClipStateChanged through cwc and cwd. HasPlayingClip uses the hex-like name. The size lookup reads cvt and cvu. The clip-disposed handler unhooks through cwd and cwc. The four Try methods call cwe(IsLooping), cwf, cwg and cwh. Each alias is a one-line forward: cwc to GetHandler, cwd to SetHandler, cvt and cvu to Width and Height, cwe(bool) to Start(bool), cwf to Stop, cwg to Pause, cwh to Resume, and the hex name to IsPlaying. Pointing each call at the named target therefore keeps behaviour the same, and the alias block on MovieClip and Element can then be deleted.

I could keep the aliases and only change this file. That would leave two names for every member and give no reason to stop using them. Deleting them means the compiler reports any caller I miss. So the same rename has to reach the resource wrapper (cvt, cvu, the Duration alias, cwb to SetUserData), the track size helpers, and the places that used GetWidth and GetHeight on Element. The parameterless cwe() overload still stays on MovieClip, so I should look at whether anything still calls it before touching it.

One detail matters for the handler. Delegate.Remove gets a newly built ClipHandler for OnClipStateChanged. Removal still finds the earlier registration because delegates compare by target and method, and the rename does not touch that. The existing rule of unhooking from the old clip before assigning the new one must stay in place. So must the disposed handler's habit of clearing Clip directly without setting the 512 mark.

Tests should check the following:
- Each Try method returns false when no clip is set.
- With a clip set, each Try method passes through the clip's result, with IsLooping reaching Start.
- HasPlayingClip follows IsPlaying.
- The element's size equals the clip's Width and Height when a clip exists and falls back to the shape bounds when none does.
- After switching clips, a state event from the old clip no longer reaches the element.